The Packs page has its own copy of the code that reports the outcome of a batch action such as importing or enabling packs. The Mods page already has a helper for this job. `ShowPacks` also still accepts an optional instance that no caller passes. Both pages should report results the same way from one place, and the dead parameter should go, so that future fixes land once.

`ShowPackResult` sends `Status` either the result with "。" appended or, when there are problems, the result plus the problem count and the first problem, flagged as an error. The Mods page has a `ShowModResult` helper for the same purpose. It probably formats the message identically, but I need to confirm that before switching, or the pack messages will change wording. If it matches, the import handler and the enable/disable/remove handler can call `ShowModResult` directly and `ShowPackResult` can be deleted. An empty problem list still gives the plain "已导入 N 项。" form. A non-empty one still reports only the first problem.

`ShowPacks(GameInstance? instance = null)` is only reached through `PacksClicked`, which passes nothing. So the explicit-instance branch is dead, and the selection falls back to `PackInstance ?? Current`. I should search for other callers before dropping the parameter and update the comment so it no longer mentions an explicit instance. Deleting the parameter is better than keeping it for symmetry with the Mods page, because an unused option invites callers to depend on it.

A test should check that both handlers produce the same status text and error flag as before, with zero and with several problems.